Invoices built from DDTs ignore the header discounts (the first and second discount and the payment discount). The seeded invoice carries 5%, yet the form still shows 1687.50 where 1604.04 is expected, and the instalments are split on the wrong amount. In the "Aggiungi DDT" flow, the document total does not update as soon as a DDT joins. Opening the zoom again also offers that same DDT a second time. The totals, instalments and DDT choice should all be correct while the invoice is still being edited, because users issue these amounts to customers.

Today the goods' taxable of each VAT rate comes straight from the DDT lines, with the header's expenses added at the expense rate. The header discounts play no part in that, so every total these form tests read is too high. On the seed invoice the right figures are 1326 taxable and 278.04 VAT, for a total of 1604.04. The instalment test therefore has to split 1604.04 as 1000 plus 604.04, and the rate-1 amount it reads back must match that total. The "Aggiungi DDT" test has to expect 2035.19 after the third DDT instead of 2141.34.

I want the discounts applied per VAT rate, one after the other, before the VAT is worked out. Expenses stay out of it. The simpler option would be to take the percentage off the final total, but that gives the wrong VAT and also discounts the expenses, which the castelletti figures show are untouched. Each cascaded step is rounded on its own, so the tests must assert the rounded results exactly. For the totals to react when the user edits a discount, the discount columns also have to join the header columns that trigger a recalculation.

The zoom filter has a gap. It probably lists only DDTs that are not yet invoiced in the saved data, so a DDT added to the open, unsaved invoice still looks free. The zoom also has to leave out whatever is already in ELENCODDT. The document total edTm_totdoc should match edTotale right after a DDT joins, not only at save time. A related case is a total that drops to 0. Apart from a forced recalculation, the instalments are currently reset only when the total is non-zero. When it reaches 0 they keep stale amounts, so they should be set again whenever their sum differs from the total.

The tests should pin down several things. The opening total must be 1604.04. The instalment amounts 1000 and 604.04 must be written to tm_impsca_1 and tm_impsca_2. After the third DDT joins, edTotale and edTm_totdoc must both read 2035.19. Reopening the zoom must then offer only DDT "4", and no errors may be logged at any point.